The members of BACnet_ConfirmedServiceChoice.EnumChoice are named in mixed styles: SERVICE_CONFIRMED_ATOMIC_READ_FILE, confirmed_acknowledge_alarm, confirmed_cov_notification. Give them consistent PascalCase .NET names so callers can read and find service choices easily, and update every reference to match.

In this file, two places build an AtomicReadFileResult from a received APDU, and both pass BACnet_ConfirmedServiceChoice.EnumChoice.SERVICE_CONFIRMED_ATOMIC_READ_FILE to the constructor. Other places use lowercase names such as confirmed_acknowledge_alarm and confirmed_cov_notification, so nothing in the enum follows a single pattern. I am renaming the members to PascalCase: AtomicReadFile, AtomicWriteFile, AcknowledgeAlarm and ConfirmedCovNotification. I could add aliases instead and leave the old names in place, but that keeps two spellings for every member, and the point is to have just one.

The rename breaks the build wherever an old name is still used. So I also update the AtomicReadFile and AtomicWriteFile result constructors, their Ack/Abort/Reject/Error base calls, and the AcknowledgeAlarm and ConfirmedCovNotification result creation. The renamed members probably keep their numeric values, which I still need to confirm, because those values are what gets sent on the wire. A test should check that each renamed member keeps its numeric value and that an atomic read file result still carries that service choice.